A crash occurs on this screen whenever there is no entry (入場) record for the QR ticket, or no matching reservation for it. The check that decides whether the user is currently inside the gate and heading to the arrival station should not throw in those cases. It should treat them as "condition not met", matching how ShowScreenItem already behaves.

The method gets qrNinshoKanri and targetRsv through FirstOrDefault, so either one can be null. The gate check then reads qrNinshoKanri.NyuStatus and targetRsv.ArrivalEkiCd with no guard. A missing entry record or reservation therefore throws a NullReferenceException before SetDtcIfdataOpeLog can run. An existing comment already notes that ShowScreenItem null-checks these objects and this method does not. I add the same null guards inline to the condition, using short-circuit &&, so a missing record just skips the branch. I prefer this to throwing or returning early because the rest of the method probably should still run, and it keeps the behaviour consistent with ShowScreenItem. The comment describing the bug goes away.

I leave the surroundEki indexing through SurroundEkiSelectIndex unchanged. Whether that value or surroundEki itself can be null still needs a look. Tests should cover a null qrNinshoKanri, a null targetRsv, and the normal "00" with matching station case, which must still log.